Two problems in the XML settings handling. Saving settings when the existing settings file is malformed does not write the new settings, so later loads do not return them. Elements marked nil come back as the text "true" instead of an empty value. Both should round-trip correctly.

When the existing file fails to parse, the XmlException catch does nothing. launcherConfig is probably left unset, so the save has no document to write the new settings into. Dropping the broken content and starting a fresh XDocument from rootElem matches what a missing file should lead to. That seems better than rethrowing, because the user is trying to overwrite the settings anyway. A test should write a truncated file such as an unclosed Environments element, save settings, and load them back.

In the nil replacement, each node is rebuilt from the first attribute of the first element with that name. The comment says this should yield "", but with a nil marker that attribute is nil itself, so its value "true" becomes the content. I check attribute.Name.LocalName for "nil" rather than the full name, so the namespace prefix does not matter. An element with no attributes still throws, as before; that behaviour is out of scope here.